Two behaviours in the city interface need fixing and pinning down.

First, the monthly table analysis skips a month when the requested range starts mid-month. A range from 15 January to 10 February should give one row for January and one for February, each with that month's supply.

Second, the event SMS job mishandles a recalled event. An event that goes back to waiting with a new update time should be texted to the duty staff once more on the next run, and then not again on later runs. Either a missed or a repeated text misleads the people on duty.

The monthly analysis endpoint, zalnorix/GetTableAnalysisData, takes a startDate, an endDate and supply sensor IDs. It returns a row per month under getMe, with a "yyyy-MM" date and a supply figure. With readings of 100 and 130 in January and 150 and 170 in February, the figures I expect are 30 and 20: the rise in the reading within each month. My guess is that the month loop steps forward a whole month from the start date and stops once the step passes endDate. From the 15th, that skips February, whose tenth falls before the next step. I still need to read the loop to be sure. The fix is to walk calendar months from the month of startDate through the month of endDate, so that every month the range touches gets exactly one row. A partial month at either end still counts.

The test for this inserts its own hourcachedata rows for a new sensor, ZRS3, in 2032, so no other fixture affects it. It checks the list of date:supply pairs in order. That catches both a missing month and a wrong per-month figure, and it makes the partial months at both ends count.

The second problem is in EventInfoSendOut. It reads the event tables listed in 工单事件配置表 and texts the receivers listed under 事件办理短信接收人 in SYSDATADICTIONARY. It notes what it has sent in 事件短信发送记录表 so it does not text the same thing twice. A recalled event has 更新状态 set to 撤回 and a fresh 更新时间. It should count as new once, and after that the record should stop any repeat. I suspect the job today texts it at every run. Its lookup into the record table probably does not match what it wrote for the recalled event. A time compared as text against a time written in another format would cause that, for example. Another cause could be that the recall branch ignores the record entirely. I need to read the query before choosing. Whichever it is, the record written after the re-send must be the one the next run finds.

I prefer matching on what the record table already stores over adding another column or flag. The existing test for the first send already relies on that table. Keeping a single record per send, keyed the same way for the first send and for the resend, avoids having two ways to skip a text. I am keeping 上报时间 as nvarchar in the test table on purpose. The record table's text column should then match it as it is, with no conversion.

The edge cases are these. The first run texts the waiting event once. The run after the recall texts it once more. A third run texts nothing. The test counts gateway messages to 13800002023 whose TemplateParam mentions ZR-E3 and expects exactly two. That count covers both failure modes: a missed resend gives one, and a repeat on every run gives three.

For isolation, the test marks other configured events with 是否发起 = -20 for its duration and restores them afterwards. It adds its own config row and creates its own event table. In the finally block it also deletes the ZR-E3 rows from 事件短信发送记录表, because stale records would change later runs. The related service tests elsewhere are being adjusted at the same time, so I will run the whole suite together.